Each test class in the C# test suite has its own way of getting a Vulkan device. FilterTests, RenderTests and DeviceTests each keep a private device() wrapper that calls BackendTests.device(Platform.VK). CanvasTests and SortTests pass Platform.VK at their call sites. The choice of test platform is therefore repeated in several places. It is easy to get out of step, and switching the default backend for the suite means editing every class. The tests should share one default device source, with Vulkan still the platform they run on.

Right now BackendTests.device takes a required Platform and an optional index. It creates a Context for that platform, asserts that create() succeeds, and wraps the context in a Device. In FilterTests every test begins with FilterTests.device(), and that is a one-line static wrapper that forwards Platform.VK. RenderTests and DeviceTests have the same wrapper. CanvasTests and SortTests call BackendTests.device(Platform.VK) directly. So the test platform is written down in five places, and nothing in the shared helper says Vulkan is the normal choice.

The fix I want is to make Platform.VK the default value of the platform parameter in BackendTests.device. Then any test that wants "the usual device" calls BackendTests.device() with no arguments. I also update the helper's comment to say Vulkan is the default. Tests that really need another platform, which are probably in BackendTests itself, can still pass one explicitly. Because the parameter keeps its position and only gains a default, existing calls that pass a platform, and any that also pass an index, still compile and behave the same.

Another option would be to keep each class's private device() and change only its body. That leaves three identical wrappers whose only job is to name a platform, plus the two classes that don't use a wrapper, so the duplication stays. A shared static property or a fixture class is also possible, but a default argument is the smallest change. It keeps the helper's current signature usable for the platform-specific backend tests.

In FilterTests, I delete the static device() wrapper and change every test to call BackendTests.device(). That covers the FourierTransform tests, MatMul, the tensor checks, the CubeFilter tests, the never-created filters test, the forms test and the JPEG decoder test. The texture helper already takes a Device parameter, so it needs no change. The same treatment applies to RenderTests and DeviceTests, including the inline DeviceTests.device() calls that create throwaway devices for the createBuffer, createTextureTable and createSampler checks. CanvasTests and the SortTests constructor just drop the explicit Platform.VK. I should search for any remaining callers of the removed wrappers so nothing still refers to FilterTests.device, RenderTests.device or DeviceTests.device.

One detail: DeviceTests asserts that device.getPlatform() equals Platform.VK. After the change that assertion is what confirms the default really is Vulkan, so it should stay. The index default of 0 is unchanged, so every call keeps getting the first adapter. The helper keeps calling Assert.True(context.create()) as before, so a machine with no Vulkan still fails in the same way.

No new test is needed beyond the existing suite. What matters is that every converted test still gets a Vulkan device, which the getPlatform check in DeviceTests covers. The behaviour of the filter, render, canvas and sort tests should be identical to before, because the platform they get is the same.